The private helpers that build the CIT-8/O attachment header period are named with a zero, as `NaglowekCIT80OkresOd` and `NaglowekCIT80OkresDo`. The form and its types are `CIT8_O`, with the letter O. The digit makes the names look like a different form, "CIT-80", and makes them harder to find when searching for CIT8_O code. The helper names should spell the form the same way the types do, consistently across every CIT-8 form version that has these helpers. Behaviour must not change.

In this form version, the CIT-8/O header method sets `WariantFormularza` to 8 and fills `OkresOd` and `OkresDo` through two private helpers. Each helper starts from a previous-year default date (1 January or 31 December). The helpers return `TNaglowek_CIT8_OOkresOd` and `TNaglowek_CIT8_OOkresDo`, yet their own names use the digit 0 where the types use the letter O. The same misspelling appears in the Cit8_25, Cit8_26 and Cit8_27 form classes. I'm renaming all of them together so the spelling matches everywhere and a search for "CIT8O" finds every one.

This is a rename only. I'm replacing the zero with the letter O in each helper's declaration and at its call sites. The method bodies, defaults and comments stay as they are. The helpers are private, so callers should only be inside each class. I'll still search the project for any other `CIT80` spellings, including other form versions, to catch a leftover reference or a copy I missed. The compiler will flag any missed call site. No new test is needed beyond what exists. The existing generation tests for these forms should keep producing identical header periods, which confirms that nothing in the output changed.